The state line that the Commands test helper returns glues each HUD label to the preceding bar: "Score : 0 |Life : 100%". This reads badly and is awkward to match in tests. Each field should be set off by " | ", with a space on both sides, like the jet and enemy fields already are.

The state string is built by joining the names of the active screens with commas. It then appends " |" and the label texts joined with " |", followed by " | jet ...", " | enemies ..." and so on. The trailing fields get a space after the bar, but the labels do not. That makes the format uneven, and any assertion spanning two labels has to hard-code the missing space. I only change the two separators to " | ". That is better than trimming or reformatting the label texts, because whatever leading spaces a label's own text carries stay visible as they are. The screen list, the jet position and the counts stay the same.

There are edge cases. When no screen is active the string now starts with " | ", so a prefix check for " |" still holds. An empty label shows up as two bars with spaces between them. Any existing expectations written against the old "|Label" form need a look. Tests should pin down a full run such as "Missile : 3 | Enemy : 0 | Score : 0 | Life : 100%", and a screen prefix like "HUDScreen | ".